Some URL and progress helpers quietly hide caller mistakes. A null URL is reported as having no matching extension. Polling a loader that was never registered counts as no progress instead of failing. AddLocalPath reshapes the path itself. The helpers should surface misuse right away, so that bugs in how loaders are registered and called show up where they happen.

Today HasExtension returns false for a null or empty url before it trims any query or fragment. IsProgressHalted uses TryGetValue on _lastProgressTimes and falls back to 0.0 when the loader has no entry. Both turn a caller error into a plausible-looking answer. A loader that was never registered looks like it simply started at time zero, which can trigger a stall decision for the wrong reason. I want a direct index into _lastProgressTimes, so an unregistered loader throws, and a null url fails inside HasExtension rather than being treated as "no extension". AddLocalPath currently swaps backslashes for slashes and forces a leading slash. I am reducing it to "file://" plus Path.GetFullPath(path).

On Unix-style paths the result still matches the documented "file:///data/a.unity3d". On Windows it will differ: it keeps backslashes and has no slash before the drive letter. I need to check whether any caller or platform depends on the normalized form. The place that fills _lastProgressTimes also needs a look, to confirm every loader is added before IsProgressHalted is polled. Tests should pin down that an unregistered loader throws, that a null url throws, and the exact string AddLocalPath returns for a relative path.